The Help and Credits pages that open from the options menu are a dead end. They have no Back button, and the back key does not bring the player back to the options. Each page should offer a labelled Back button, and both that button and the back key should hide the page and show the options again.

Right now the scene builder creates DialogHelp and DialogCredits as plain TDialog instances. Each gets only its text label and no button. A plain TDialog has nothing that handles the back key or a button press by returning to DialogOptions, so the player gets stuck on those pages. Both pages need identical behaviour, so I'll write a single small dialog class and reuse it. Its button handler routes BtnBack to the back-key handler, and that handler sets Visible to false and asks the DialogManager to show DialogOptions.

In the builder I'll loop over the two page names instead of keeping two near-identical lines. Each page gets built with a BtnBack component, the ID_HELP_TEXT or ID_CREDITS_TEXT label, and an ID_BACK label on the button. The test should open options and then Help. It should check that DialogHelp lists BtnBack and shows the help text, then press back and confirm DialogOptions is shown again. After that the existing language wrap-around and stage-selection checks should still pass.